The sending-progress window, the one with the Stop and Close buttons, is missing the standard Windows Forms designer scaffolding. It has no designer component container, does not override Dispose to release components, and gives none of its controls an explicit tab index, so keyboard tab order falls back to whatever the framework assigns. The other dialogs are getting the same treatment. This window should match them: it should release designer-owned components when disposed, and Stop and Close should be reached in a fixed, predictable order. It should also open cleanly in the forms designer.

The progress form builds its controls in InitializeComponent: progressBar, actionLabel, activityLabel, stopButton and closeButton. Each gets a location, name and size, and the buttons get text and click handlers. Nothing sets TabIndex. There is no components field and no Dispose override, so the form relies entirely on the base Form disposal. The designer usually expects the components container and a Dispose that releases it, and the form lacks both. Without explicit tab indices, the order in which Tab visits Stop and Close is whatever the framework works out, not something the code states.

I am adding the conventional designer pieces. That means a private System.ComponentModel.Container named components, initialised to null, and a protected override of Dispose(bool). When disposing is true, it disposes components if that field is non-null, and it always calls base.Dispose(disposing) afterwards. I am also adding the usual summary comments on the field, on Dispose and on InitializeComponent. I am using the designer's standard shape rather than a custom cleanup method because the AboutDialog, SignatureDialog, SelectMergeFieldDialog and DeliverAfterDialog are getting the identical pattern. Keeping all the forms alike matters more than a shorter variant. Because components starts as null and nothing here creates it, the null check is what keeps Dispose from throwing today.

For tab order I am giving each control an explicit TabIndex: progressBar 0, actionLabel 1, activityLabel 2, stopButton 3 and closeButton 4. Labels and the progress bar do not normally take focus, so in practice Stop comes before Close, which matches their left-to-right placement at x 232 and x 313. The constructor, the delegate setup and the MessageMTSender property stay as they are. Sizes, locations and click wiring do not change either.

A test should check that the form can be created, shown and disposed without an exception while components is still null. It should also check that Tab moves focus from Stop to Close. Calling Dispose twice is worth one check to confirm it stays harmless. Since similar edits land in several dialogs, the remaining forms in the project probably need a look for the same missing pieces.